The ProcessRepairOrder XML we produce has two problems. First, the STAR envelope always declares the environment as "Production", even when the code has already decided it is not running in production, so test submissions are labelled as live ones. Second, labor hours, the deductible amount, line totals and tax amounts are formatted with the machine's current culture. On a machine with a French-Canadian or similar locale they come out with a comma decimal separator, which the receiving side will not accept. The envelope should reflect the real environment, and every numeric value should always use a period.

Near the top of the generation method there is a prodEnv flag, which the code sets to false in some branch. The call to XmlHelper.WriteStarEnvelope ignores that flag and passes the literal "Production" as the environment argument. So the earlier decision has no effect on the output. The fix is to pass "Production" when prodEnv is true and "Test" otherwise. I should probably confirm that "Test" is the value the envelope schema expects for non-production, and that nothing downstream relies on the hardcoded value.

The numeric problem comes from string.Format with no format provider. It uses the thread's current culture, so "{0:00.0}" and "{0:0.00}" emit a comma on locales such as fr-CA. That matters here because the code already writes a CAD currency attribute, so Canadian French machines are a realistic case. Labor hours are stored as strings in lbr.LaborHours for both the parsed-time branch and the blank-time "00.0" branch. The comment says an "00.0" value later means no LaborAllowanceHours element is written. That check is probably a string comparison, so a culture-formatted "00,0" would also break it.

I'm choosing to pass CultureInfo.InvariantCulture to each string.Format call rather than change the thread culture globally. The per-call provider is local and explicit, and it doesn't affect the rest of the application. Another option is to write decimals with XmlWriter.WriteValue(decimal), which is culture-neutral, but that would drop the fixed "00.0" and "0.00" padding the format strings give. The affected calls are the two LaborHours assignments, the _DeductibleAmt write, the _priceList TotalAmt write and the _taxList TaxAmt write, plus a using for System.Globalization. The decimal.Parse or TryParse that produces decTime may also be culture-sensitive on input. That's worth a look, but it is a separate concern.

Tests should run generation under a comma-decimal culture such as fr-CA and assert the following:
- labor hours of 1.5 become "01.5", and blank time becomes "00.0" with no LaborAllowanceHours element;
- an amount of 12.5 is written as "12.50";
- deductible and tax values use a period.

Another test should check that the envelope reads "Test" when prodEnv is false and "Production" when it is true.